The Supplement 3 mapping tests only cover a small hand-built building with one gas carrier. Nothing checks that a building actually calculated by the kernel is mapped the way it was calculated. Nothing checks that several carriers of the same category all survive the mapping either. The cases that matter are a gas boiler serving heating and hot water, the split between gas and grid electricity, and the primary energy totals. Without such checks, a regression in generator recognition or carrier grouping could go unnoticed. I want tests that pin these outcomes down, at both building and zone level.

The existing tests build a minimal building through a helper, CalculatedBuilding, and put one "GAS" carrier of 15000 on it. They then assert that a single carrier appears in OtherEnergySources with that heating total, for the building and for its zone. That confirms the plumbing, but the data is synthetic. It never runs KernelNavigator, so generator objects, DHW links and carrier summaries as the kernel really produces them are never exercised. It also only ever has one carrier per category. A mapper that kept just the first or last carrier of a category would still pass.

For the first gap, I want to drive the example's sample building through the real pipeline. The steps are to parse it with BuildingFile and build it with BuildingBuilder into a building made by the kernel, distribute construction elements to zones, compute ground heat transfer by DIN 13370, and run StartCalculationAccordingDINV18599. I assert the return code is non-negative so a failed calculation doesn't yield misleading assertions later. After that, Supplement3DataMapping maps the result.

Now for what the test should pin down. The host's boiler must be read as a gas/oil boiler for both heating and DHW. It must not be mistaken for CHP through a generator-kind numbering that means something else under another naming. With no PV or similar, ElectricalSystem should be null. The kernel links boiler and DHW unit from both sides. So I check that the boiler's strLinkedDHWUnitID equals the DHW unit's ID, and that the single DHW generation entry in the mapped project carries the boiler's ObjectID. Net floor area should be 150.

The carrier checks come next. "id_NaturalGas" must be the sole entry in OtherEnergySources, and "id_Electrical" the sole entry in the electrical block. Each total must match the kernel's Q_f, and electricity must match in both EnergyNeed and EnergyIn. I also assert electricity is positive so the comparison isn't trivially zero against zero. Finally, primary energy including aux should equal the building's Q_p, and it should split into heating plus DHW. Since these are floats from a real calculation, I use tolerances of 0.5 for final energy and 1 for primary energy rather than exact equality.

For the second gap, I reuse CalculatedBuilding and add an "OIL" source with category FuelBased. I put 5000 of heating on it, both on the zone's summary and on the building's final values, setting Q_f and Q_f_in. The mapped OtherEnergySources should then list "GAS" and "OIL" in that order and total 20000 heating, at building and at zone level. Asserting the order makes the expectation explicit. I'll need to check that the mapper really preserves insertion order, or the test will be brittle.

Beyond the test bodies, the file needs usings for System, System.IO, System.Linq, BeldeRen, the P58 heating/DHW types and Example. The test project probably needs references to the projects supplying BuildingBuilder and BuildingFile. The sample file must also be copied to the output directory, since it is read from AppContext.BaseDirectory. That project configuration still needs a look.